Callers of StringHelper's parsing helpers such as ParseQuotes and ParseInt must pre-initialise and pass their position or count arguments by reference, even though those values are only produced by the call. The helpers should return them as pure outputs. Extension-style calls like TrimNullAndExtract should go, so every call site is uniform and readable.

In the macro parsing here, ParseQuotes is called with index both as the start position and as a ref argument that receives the position after the quoted text. That works, but ref implies the incoming value is read through that parameter, and the start already comes in as its own argument. I am making the position an out parameter, and ParseInt's charCount likewise. Each call site then changes from ref to out. In this method that means the label, the condition and the action name. Other callers need the same edit, in the runtime parameter parsing and in the repository's locale, row and column parsing.

Passing index as both the value argument and the out target still works. The value is copied before the call, and the out write happens inside it. The extension forms of ParseInt and TrimNullAndExtract become plain static calls. SkipSpaces and TrimTrailing keep runtime-local extension wrappers. Tests should check that the returned index lands just past each quoted field, including when a ',' follows, and that ParseInt returns the right charCount.